Specialty items in the salad/"S" group (prodType starting with "S", except SC, SB and ST) are built from their Category twice instead of Category and name. The item therefore doesn't resolve to its own specialty product and its bases. Build it the way groups 1 and 2 do, so each salad-style item starts on its correct name and size.

In this loop, any spItem whose prodType starts with "S" and isn't SC, SB or ST gets a SpecialtyOrderItemViewModel built from spItem.Category passed twice. The old comment says groups 1 and 2 pass Category and name. So the constructor's second argument is probably the item name it looks up. Passing Category there points it at the wrong product, which throws off SizeSelection and the starting base. I'll pass spItem.name and leave the other arguments and the SizeSelection count check alone. Matching the other groups beats special-casing this one.

The new test seeds a salad offered only in bases: 'Chef Salad' (plu 401, prodType S) and a base 'Salad' (plu 402, prodType P, tagged SP). It expects ItemByCategory("Salad Bar") to give a single item with Name "Chef Salad" and Plu 402. That pins both the name and the first base. The MenuViewModel fix that always keeps ActiveProducts may also matter here, because the constructor receives ActiveProducts. I still need to check whether a null name can reach this path.